When an ICU slave database is merged into a master, central-line and other device exposures and the microorganisms recorded for infections do not end up side by side in the master. Each hospital numbers these rows independently, so the master's and the slave's records appear to be the same record, and one hospital's data is lost or rejected. After a merge, the master should hold the exposures and infection microorganisms of both hospitals, each kept under its own hospital. Without this, merged national ICU data undercounts device use and resistance findings.

Today tbl_expDataTable keys its rows on e_id alone, and tbl_hai_resDataTable keys its rows on res_id alone. Both are auto-generated identity columns. Every hospital's database starts numbering from its own seed, so the first exposure in the master and the first exposure in a slave probably both carry the same e_id. The merge most likely relies on the typed table's primary key to decide whether a slave row is already present. If it does, a slave exposure or microorganism with the same identity value as a master row is treated as the same row. It is then either overwritten or dropped instead of being added next to the master's row. Nothing else in the row, not even h_code, takes part in that match.

The fix I want is to give these two tables a key that describes the record itself. For exposures that is hospital, year, ward, ward start, patient, exposure type, start and end. For microorganisms it is the same stay columns plus the infection's site, onset date and the organism. This mirrors how the neighbouring tables in the other datasets are keyed, for example tbl_amu and the SSI indicator tables, which use h_code and descriptive columns. I keep the identity column at the end of each key rather than dropping it. The natural columns might not be unique on their own, for instance when the same organism or the same exposure type and dates are entered twice for a stay, and the trailing identity keeps such rows distinct within one database. I also cannot rely on the identity alone, because only the leading h_code separates two hospitals. Keying on h_code plus the identity would also work, but it would not line up with how the rest of the merge probably matches records by meaning.

One edge case needs a check. A DataTable primary key forbids nulls in every key column. If real data leaves exp_dt_end empty for an exposure that is still running, or leaves i_mo empty on a resistance row, filling the table could now fail. I need to confirm that these columns are mandatory in the schema, or that the adapters and the merge cope with this. I should also check that the identity value is regenerated when a slave row is inserted into the master, rather than being copied over.

The test helper that creates a database has to write tbl_hai, tbl_hai_res and tbl_exp through their table adapters, otherwise those rows never reach the database. I also add a helper that gives a hospital one CVC exposure and one bloodstream infection with an E. coli isolate. The isolate's parent columns are copied from the infection row.

The test builds a master M2 and a slave S2, each with that same data, so their identity values collide. It runs MergeProcessorsT<MergeContext>.Run and asserts that no errors come back. It then reads tbl_exp and tbl_hai_res from the master and asserts that both contain exactly one row for M2 and one row for S2.